Character durability and music volume values from the saved player and settings data are still force-converted to float wherever the UI or audio code reads them. This leftover conversion clutters the code. Those reads should take the stored values directly, with no change to what the sliders show or the mixer receives.

Right now each character panel (fengu, wanhua, shenji, kui) runs base_get() and then sets durability_slider.value from the matching field on user_player_data through an explicit (float) cast. player_music does the same with music_volume before passing it to global_mixer.SetFloat("main_volume", ...). These casts only do work if the source fields have some other numeric type. I expect the durability fields and music_volume to be float in the saved-data classes, which would make the casts noise. I still need to confirm that, because if any of them is a double, dropping the cast will not compile. I'll drop the casts at these read sites only. Any type changes belong in the data classes.

The behaviour around these reads stays as it is. The durability_slider.value == 0 check still decides the broken state and clears datatransf_script.instance.id. The volume is still passed to the mixer in its own units. A test should check that a saved durability of 0 still clears the id, that a nonzero value shows up unchanged on the slider, and that main_volume still gets the stored volume.